The robot's and the ship's animation clips carry no events. Footstep dust, the servo, jump and land sounds, the ship's engines, fly-by and landing sounds and the camera shake all happen only when a test calls the handlers by hand with SendMessage. In real play nothing triggers them. The clips themselves should fire these effects at the right moments: steps while running, servo on start and stop, jump and land sounds, and the ship's entry sequence. The tests should then show this happening from ordinary input and playback.

Today the robot test runs left, jumps, lands, and then sends LeftStep, BothStep, ServoSound and JumpSound to the player object itself before checking that dust grew and that the four sounds play. That proves the handlers work but not that anything calls them. The scene builder puts PlayerAnimationEvents on the player, while the Animation holding RobotClips lives on the SphereSuit child. Animation events are delivered to the object that has the Animation, so the handlers have to sit on the suit. The footstep emitter also emits all the time, which would hide whether a step event produced dust. I am moving the component to the suit, turning the emitter's continuous emission off, and attaching events: LeftStep and RightStep on RunLoop, which now loops; ServoSound on RunStart and RunStop; JumpSound on Jump; BothStep on Land. The ship's Entry and Exit clips get their events in the same way.

The robot test should now drive everything through input. After 40 frames of running it is still in RunStart, with servo playing and no step sound yet. After 60 more frames it is in RunLoop with a step sound, and dust exists at the left foot's height. That height check pins the emitter to the foot rather than to its resting offset. Releasing the axis should play servo again through RunStop. The jump should play its sound, and one frame after Land the land sound should play, with the effect placed at the right foot. The test now fetches the events component from Anim, the suit, not from p.

The old ship test, which sent the messages by hand, goes away. In its place a tutorial test steps Entry to its end while collecting the sounds and tracking emission and the peak shake. It then checks that the engines are off and the trail stops growing. The frame counts in the robot test depend on clip lengths and blending, so they probably need a check if those change.